Across the test suite, tests move a player by assigning `transform.position = new Vector2(x, -5.5f)` directly. The floor height is repeated in every test. Tests should state only the horizontal spot, with the ground height defined in one shared place.

Right now each test that needs a player somewhere else writes the full position by hand, always pairing an x value with -5.5f. I count that pattern in this file's Chaos Storm and Darkmoon Greatsword tests. It also appears across several other test files: Seeker Rounds, Charge N Slam, Knuckleblaster, Lion's Claw, Carom Rounds and others. That magic number is the standing height on the arena floor. If the arena or the spawn height ever changes, every test breaks separately. The literal also hides the intent, which is "stand at this x".

I'll give the shared `Game` test helper a placement call that takes a player and an x coordinate and supplies the floor y itself. Then I'll switch every such site over in the same pass, so no copy of -5.5f lingers. The helper should probably set the same transform position as before, so behavior stays identical. It shouldn't snap or reset velocity, and the existing assertions on hits and health should pass unchanged. Both P1 and P2 get placed this way, including the mid-test repositions between shots.